Code across the app refers to login levels by inconsistent names: SystemDesigner, Installer, Operator, Engineeer, Manager, Level1, USER, ENGINEER, ADMIN. These do not match one shared set. Permission checks should use the single agreed naming (User, ServiceEngineer, Administrator) so that gating of menus and uploads is unambiguous and the code builds.

The switch on insightLogin that sets menu enablement branches on LoginLevel.SystemDesigner, which turns on openFirmwareToolStripMenuItem, openFirmwareContextMenu and uploadConfigurationContextMenu. It also branches on LoginLevel.Installer, which disables the firmware items but leaves configuration upload enabled. Other code now compares against User, ServiceEngineer and Administrator. So these two case labels have to move to that vocabulary. By their behaviour, SystemDesigner is the full-access level and maps to Administrator. Installer is the restricted level and maps to User. I am renaming the labels only and not touching the case bodies, so each level keeps the same menu states.

The risk is that the renaming drops a level. There is probably a case for ServiceEngineer elsewhere in this switch, and I need to check that it exists and that no two labels resolve to the same member, because that would not compile. Other files also swap Operator, Engineeer, Manager, USER, ENGINEER and ADMIN the same way. Those files still need to be built together. A test should log in at each level and confirm the firmware and upload menu enablement matches what it was before.